The console harness that drives the main menu repeats itself in ways that make it hard to extend. Each menu panel, button and truck is created, tracked and shown or hidden by near-identical blocks. Wheel objects are stored through reflection and then read back with a cast. The matched menu method's parameter list is fetched twice per command. I'd like this tidied so that adding another menu object or command is a one-line change. The harness must behave exactly as before: same objects, same visibility, same parenting and the same printed output for the same input.

Right now the setup loop walks a space-separated list of field names on `mainmenu`. For each one it adds a new `GameObject` to the `shown` list and sets it active only when the name starts with "play" or "lock". It then assigns it to the matching field through reflection, calling `shown.Last ()` twice along the way. The truck loop below does the same create, add and `SetActive` dance for "truck0" to "truck3", active only when `i == 0`, and then parents each one under `menu.Trucks.transform`. The two blocks differ only in the name, the active rule and what happens to the object afterwards, so that is where the duplication sits.

I want one local function that takes a name and an active flag, creates the object, records it in `shown`, sets its active state and returns it. It has to be local, not a static helper, because it closes over `shown`. Returning the object lets both call sites finish in one expression. The field loop passes the result to `SetValue`, and the truck loop calls `SetParent` on it. I considered putting the trucks into the name string, but they are not fields of `mainmenu`, they follow a different active rule and they need a parent, so they keep their own loop. Order matters here. The object still goes into `shown` and gets its active state before it is assigned or parented, so whatever later reads `shown` should see the same sequence.

`Wheels` assigns a fresh object to each field and then reads it back with `f.GetValue` and a cast to `GameObject`. That round trip adds nothing. Holding the new object in a local and returning it gives the same list, as long as the fields accept the value, and the existing `SetValue` call already relies on that.

In the command loop, `method?.GetParameters ()` is evaluated once for the length check and again for building the arguments. I'll fetch it once into a local. The null case needs care. When the menu object is gone or no method matches, `method` is null, the local is null, and `parameters?.Length == words.Length - 1` compares a null `int?` with an int. That is false, exactly like today, so control still falls through to the Escape and wait branches. Inside the branch `parameters` is non-null. The hidden-play-button guard on `Truckselection` runs before invocation and is untouched.

This is a pure refactor, so the test should check that nothing observable moves. Running the existing scripted menu inputs should print the same lines as before. It should also confirm that the same `mainmenu` fields are populated, and that only the play and lock buttons and the first truck start active. The four trucks must still sit under `Trucks`. Commands that don't match a method, or whose argument count differs, must still reach the later branches.